Popping back to a scene by name misbehaves when that scene is already the top of the stack. Instead of leaving it alone, it gets loaded a second time additively, duplicating its objects. Popping to the current scene should leave it as it is.

popSceneForNameCoroutine fires onSceneChanged, then walks mSceneManager from the top, unloading until sceneName is on top. When it reaches the target, it reactivates the cached object if mSceneTemp has one. Otherwise it calls Application.LoadLevelAdditiveAsync and waits. The no-cache branch assumes the target was unloaded earlier, but a scene that was never covered is still fully loaded. So when the target is already on top, this path adds a second copy.

The decision has to be made before the loop, because after the loop the target is always on top. I record, before the loop starts, whether the target equals mSceneManager.Peek(). I then only reload when it was not already on top. I keep the mSceneTemp branch first, so a cached scene is still reactivated and removed from the cache as before. I leave the doc comment's contract alone apart from noting the already-on-top case. Tests should check two things. Popping to the current top scene must load nothing new. Popping to a deeper, uncached scene must still reload it.